In the DrawViewService reply parsing, the parsed JSON object sits in a local named `temp`, which says nothing about what it holds. Rename it so the conversion into `JsonData` reads clearly. Behaviour must not change: same keys, same casts, same failure handling.

Right now the reply string, `retString`, goes through `JsonConvert.DeserializeObject` and is cast to `JObject` into a variable called `temp`. `temp` is then read four times to fill `IsSucceed`, `Message`, `StatusCode` and `data` on a new `JsonData`. The name hides that this is the parsed reply, and the comment above it already calls the reply a JSON object. Calling the variable `json` makes the mapping obvious.

This is a pure local rename, so only the declaration and its four reads inside this block change. The key strings "isSucceed", "Message", "StatusCode" and "data", the bool cast and the `ToString` calls all stay exactly as they are. A missing key or a non-object reply still throws and is still reported as a failed result, as the comment says. The variable is block-local, so no other code should be affected. I should still check that no other `json` local or parameter in this method gets shadowed. Existing tests, if any, should pass unchanged. The useful thing to pin down is that a well-formed reply still maps all four fields.